The action strip can be hidden and cleared, but there is no way to open it. Callers need to show it at a world position with a title, a description and one cell per action. Titles should be shown only on request, and each opening should replace the cells left from the previous one.

Today the strip class has RA, which destroys every cell and then hides the strip so the next use starts empty. It also has an AddCell helper that builds one cell for an action. Nothing opens it yet. The battle field view is gaining richer interaction, so probably something now needs to pop this strip up over a tile or hero. I am adding a public EA that takes a world position, title text, description, a showTitles flag and an array of PPA actions.

I clear the existing cells myself instead of calling RA. RA would hide the game object, and I reactivate it at the end anyway. I toggle the title and subtitle objects on showTitles but set their text either way with KI, so hidden labels never keep stale text. Cells are built in the order of the array. A test should check that calling EA twice leaves only the second call's cells, and that with showTitles false both labels stay inactive.